In the project save routine, the result of encoding the markup frames is held in a local named `framesStream`. It is not a stream but a counted collection of encoded frames. The name misleads anyone reading or changing the save code, so it should describe what the value holds. What gets written must stay exactly the same.

The save path first clears removed objects from `vfile.Frames` and then passes the result to `CodingMarkupFrames.Coding`. It keeps the output in `framesStream`. The code then writes `framesStream.Count`, adds 4 to `lenHData`, and loops over the items, writing each `StartVideoFrame` as a UInt32. The value has `Count` and is enumerated like a list, so calling it a stream suggests a byte stream or `Stream` that it is not. Putting a local called `frames` next to it also makes it hard to tell which one is raw and which is encoded.

I'll rename it to `codingFrames`, echoing the coder that makes it, and change the Count write and the foreach to match. This is a local rename inside one method, so nothing outside it is affected. The output bytes and the `lenHData` bookkeeping stay as they are. A save-then-load round trip that produces the same file bytes as before is enough to check it.